Inside the Coma.Game namespace, the bare name `Master` now resolves to the in-game master actor type. The code that sets up a forced master for offline play no longer finds the data-table record. It needs to compile again and keep the same behaviour: look up the master by name, fall back as before, and point the field element at the right costume prefab.

This component looks up a master record offline. It takes the first field element's actor name and calls `Master.Find` with a case-insensitive substring match; the comment says it falls back to ID 1 when nothing matches. Later it calls `Master.Get(masterSID)` to build the prefab URI for `o.elements[0].actor.uri`. Those calls are meant for the data record: `Find`, `Get`, `name`, `ID` and `GetCostumePrefab`. The battlefield code now uses a `Master` type in Coma.Game for live actors (`Field.masters`, `GetSelectedMaster`). Because name lookup inside Coma.Game finds that type before Coma.Data, the bare name binds to the actor. I qualify these uses as `Data.Master` rather than renaming either type. Renaming would ripple through far more code, and other files such as the splash screen and the experience GUI are being qualified the same way.

`GetCostumePrefab` probably takes a boolean argument now. I pass `false`, but I still need to check what that flag selects, so that the URI stays the default costume path it was before. Switching `String.Format` to `string.Format` is cosmetic. A test should check two things. A name that matches one record sets `masterSID` to that record's ID. The forced element then gets `"Assets/Resources/{prefab}.prefab"`, the account uid, level 1 and 5 stars.